On the Reports tab of the project window, users can preview the one-page fact sheet but cannot actually print it when running under Mono, because Mono's print preview window has no working print button. The report is therefore effectively view-only on that platform. Users need a way to send the chosen report straight to a printer from the Reports tab, choosing the printer and its settings first, so they can get a paper copy regardless of whether the preview's own print control works.

Today the ReportList control holds a list box of reports and a single Preview button. The preview handler builds the document and hands it to a print preview. The class summary says the chosen report is shown in a print preview "from which it can be printed". Under Mono that promise fails, because the preview dialog's print button does nothing, so there is no route to the printer at all. I'll update that summary so it no longer claims printing happens from the preview.

I'll add a second button, "Print...", next to Preview. Its handler builds the report with the same MakeOnePageReport call the preview path probably uses, assigns it to a PrintDialog, and calls Print on the document only if the dialog returns OK. I'm using a standard PrintDialog rather than printing silently to the default printer because the user should be able to pick a printer and cancel. The dialog sits in a using block so it is disposed. I'm not trying to patch or replace Mono's preview window. A separate, explicit print action is simpler, and it works the same on every platform.

In the designer code, the button is anchored bottom-left beside Preview at location 112, 266, sized 96×26, with TabIndex 2, and it is added to Controls. I still need to check that this position doesn't overlap Preview and how MakeOnePageReport behaves when no report is selected. If it relies on the selection, the print path inherits whatever guard the preview path has. For a test, cancelling the dialog should not print, OK should print once, and the button should stay in place when the control is resized.